In LevelTemplatePopup, the line that builds each level quad casts the result of GetComponent<GUIQuad>() back to GUIQuad. That cast is redundant and adds noise. It belongs with a wider tidy-up of redundant casts and temporaries across the project. The popup must behave exactly as before.

Inside the loop over rows and columns, the popup instantiates quadPrefab and casts the result to GameObject. It then takes transform.GetComponent<GUIQuad>(), casts that to GUIQuad, stores it in tempLevelQuad and adds it to GUIQuads. GetComponent<GUIQuad>() already returns GUIQuad, so the outer cast does nothing. I keep the (GameObject) cast on Instantiate, because Instantiate of an Object prefab probably returns Object and the cast is needed to reach transform.

The fix is to drop only the outer cast. That leaves the assignment-inside-Add expression, the scale, the rectangle button setup and the index arithmetic untouched. Other files get the same kind of cleanup: casts to Vector2 and Entity.Direction, an unused local, a reparse replaced by the value already parsed, and literals replaced by constants. No new test is needed beyond confirming the popup still compiles and lays out the same quads. There are no edge cases, because the type and value of tempLevelQuad do not change.